The app's C# code sits under the root namespace TALLEMEX. The project is moving to the root namespace _TALLEMEX, so every file has to follow. Any file left on TALLEMEX will fail to resolve types, and the shared projects and platform projects will stop compiling.

ParticipantesDetailViewModel currently declares itself in TALLEMEX.ViewModels. It imports TALLEMEX.Abstractions, TALLEMEX.Models, TALLEMEX.Service and TALLEMEX.Views to reach types such as Participantes, Contato and BaseViewModel. Those namespaces are being renamed with a leading underscore across the codebase: ViewModels, Models, Abstractions, Service, UI.Util, View, Helpers and the Droid renderers. Once that happens, the old usings here point at namespaces that no longer exist. Keeping this class in TALLEMEX.ViewModels would also split it from its siblings in _TALLEMEX.ViewModels.

I rename the namespace and usings in place and leave the class body alone. I could add a namespace alias or keep an old-namespace shim, but that would leave two roots in the project. Some code writes the type out in full, such as TALLEMEX.Models.Participantes in ParticipantesConfirmadosViewModel, so I search for fully qualified references as well as usings. I also need to check the XAML xmlns declarations and x:Class attributes, which probably still name the old root. The usings here include a Views namespace while other files use View, and it is unclear whether _TALLEMEX.Views exists, so that needs checking. The check that matters is a full build of both the shared and Android projects, plus opening this detail page at runtime to confirm XAML binding still resolves.